In the generated game scene, the minion, the spawner and the mimic start inside rooms, and those are where devices and radios get placed. Enemies end up sitting on or beside the things the player has to reach and repair. That muddles play and makes enemy behaviour hard to test without interference from devices and items. The enemies and the minion's patrol route should sit in the corridors, clear of those rooms.

The scene builder creates the enemies at fixed coordinates. The minion starts at (45, 5) and patrols between (39, 5) and (51, 5), the spawner sits at (83, 18), and the mimic at (121, 6). Those spots fall in rooms that devices and radios also use. I'd rather move the three enemies than the devices, because the devices and radios belong to the rooms by design. The fix is to put every enemy on the corridor row at y = 9: the minion at (26, 9) patrolling from (22, 9) to (30, 9), the spawner at (64, 9), and the mimic at (102, 9). I'll reword the comment to say why. I still need to confirm that each point is on a walkable corridor cell, since patrol targets off the navigable area would stall the minion. I also need to check that minions spawned by the spawner appear in open space.

The enemy tests must follow the new coordinates. The minion should reach (22, 9, 0) after 3.5 s and x = 30 after a further 11 s, and the mimic check should stand the player at (103, 9). Enemy and item waves, red and green, may now mix with the player's own waves. The player tests should therefore count only white waves, which probably calls for a small helper that filters them.